The menu panel class is an empty shell, so the main menu shows nothing of its own. The player never sees a marker when an achievement or a daily task reward is waiting to be claimed, and never sees what the selected bull on the carousel costs or that it is already owned. The menu should show these. Other code should also be able to reach the panel and refresh each widget when the underlying data changes.

Right now MenuPanelManager is an empty MonoBehaviour. I want it to follow the same pattern as MainPanelManager and PlayPanel: a static m_Instance set in Awake and returned by Instance(), public NGUI fields wired up in the scene, and one UpdateUI_ method per widget so callers can refresh just the part that changed. The two tips read GameInstance's AchMgr.HaveReward() and TaskMgr.dailyTaskMgr.HaveRewardTaskItem(), and they show or hide through M3DUtil.SetItemVisible. The price label reads depotData.lastSelectedBullId and looks it up in a static BULL_PRICES table. A price of 0 means the bull is owned from the start, and the label then shows "OWNED".

Keeping the prices in a static table lets the carousel and any purchase logic share one source. A lastSelectedBullId outside the three entries would throw, so whatever changes the selection has to stay in range. That code, and the claim flows for achievements and daily tasks, still need a look so they call these refresh methods through Instance(). Unlike MainPanelManager, this panel has no OnDestroy that clears the instance, so a stale reference could linger after the menu scene unloads. A test should pin down that the tips appear only while a reward is claimable, and that bull 0 shows "OWNED" while the others show their price.